The UI tests are flaky under a window manager. After a form is shown, the check that its client area paints in the form's back colour sometimes fails right away, because the window's screen position is not yet final. Also, windows that a test hides during cleanup, or that remain open after a program run inside a test ends, can still be mapped and stay on screen over later tests, so those tests' screen checks then see the wrong pixels. Tests should wait reliably for a shown window to paint, and each test's windows should be fully gone before the next test begins.

Today ShowPainted calls form.Show(), computes the centre of the client rectangle in screen coordinates once, and asserts a single ScreenShows check against BackColor. When the window manager has not yet placed the window, RectangleToScreen probably gives coordinates near the screen's corner, so that one sample reads the wrong place. I will move both the position lookup and the colour check inside a PumpUntil loop with a 10000 limit. That way each pass reads the current position and checks again. The inner ScreenShows call gets 0 as its extra argument, which I take to mean it should not wait by itself, because the outer loop already handles the waiting.

Cleanup has a second problem. The fixtures' Dispose methods hide the named forms "fss", "f2" and sometimes "f4", then close and dispose the main Form, then pump for 100. A window hidden before the window manager has mapped it still gets mapped, and it stays visible over later tests. Destroying the window does not have this problem. So I will add a helper to UI that disposes each given form and then pumps for 100, and both fixtures will pass their named forms to it after hiding them. I am keeping the hide calls and only replacing the bare pump. The execute-assembly path that runs the program's exe also leaves forms open. After ExecuteAssembly returns, I will destroy everything in Application.OpenForms, copying it to a list first because disposing a form changes that collection.

A test should pin down that ShowPainted succeeds even when placement arrives late, and that after a fixture's Dispose none of its windows still show on the screen where the next test samples.